The main app-list page cannot be built and run inside the unit-test project, so nothing about first start or the app list can be checked automatically. The page should compile there and load at runtime, so tests can check start-up and locking behaviour.

This half of the `Main` code-behind carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a set of usings it does not appear to need: `Lock_It.Models`, `Rg.Plugins.Popup.Extensions`, the three `AppDomain` namespaces, `Lock_It.Services` and `Lock_It.Utils`. The other partial declaration of `Main` is being changed to load the page from its XAML at runtime and find `appList` by name. Compiling the XAML ahead of time works against that path. The attribute is also dropped from the other declaration, and repeating it on either half would probably clash as a duplicate attribute. So I remove it here and keep only `Xamarin.Forms`, `Xamarin.Forms.Xaml`, `System.Threading` and `Lock_It.UIComponents`. The `AppDomain` namespaces are probably unavailable to the test build, but that still needs a look. The popup pages keep compiled XAML.

I also need to check that nothing left in this file relies on a dropped using. The popup extension methods are the most likely to be missed. The tests should pin down that `Screen.Start()` produces a `NavigationPage` whose current page is `Pages.Main`, with `CreatePin` as the single modal and the permission popup on the stack. They should also check that the list shows the expected app names in order.